The "show" host command only reports what the UIManager holds. Once a tower's info menu is open, its tower name and DPS texts never appear, so a test or script driving the game through the host cannot see which tower is described or what its DPS reads. Those texts should be listed while the menu is visible, and should disappear once it is closed.

Right now `Host.show()` walks the public fields of `typeof(UIManager)` on `UIManager.Instance`. It expands each value through `SceneBuilder.values` and lists active GameObjects by name and active Texts as "name: text". The tower info menu's texts, such as `towerNameText` and `towerDpsText`, sit on the `TowerInfoMenu` component of `TowerManager.Instance.infoTowerMenu`, not on UIManager, so they are never reached. I could hardcode those two fields, but running the same reflection over a small array of script objects is simpler. I'll use each one's runtime `GetType()` so any other public Text or GameObject field on the menu shows up too. The `activeInHierarchy` checks already hide the texts once the menu is closed, so nothing extra is needed for that.

The test should open the Archer info menu and assert that show() contains "towerNameText: Archer\ntowerDpsText: 9 DPS\n". It should then close the menu through `click clickedExitButton infoTowerMenu` rather than calling SetActive directly, and assert that "towerNameText" is gone. That covers both the new listing and the visibility filter.